Leaderboards do nothing right now. The manager reports that leaderboards are unsupported, so every call stops early. Even after sign-in no leaderboard screen appears, and scores are never submitted. Players should be able to open the leaderboard UI and have their scores recorded.

At present SupportsLeaderboard hard-codes false, and the callers stop early when it does. So ShowLevelLeaderboard and the related entry points never get past that check. Even if they did, ShowLeaderboardHelper has an empty body, and the score-reporting path returns early for unauthenticated users but does nothing for authenticated ones. The whole feature is a set of stubs. The fix is to make SupportsLeaderboard return true, have the helper call Social.ShowLeaderboardUI, and have the authenticated branch call Social.ReportScore with the given id and a callback that does nothing.

The helper takes leaderboardId and timescope, but ShowLeaderboardUI ignores both. That means the UI probably opens a general leaderboard view rather than one filtered to that board or scope. I accept this for now. The guard that drops scores for unauthenticated users stays as it is. Achievement progress has the same stub problem, so ReportProgress elsewhere also needs to forward to Social.ReportProgress. A test should check that authenticated reports reach Social.ReportScore and that unauthenticated ones are dropped.